When the launcher hosts a library control that turns out to be a Form, it shows it modelessly and waits for the window to close. Real callers show these dialogs modally and read the user's choice after OK. The launcher should do the same, so the dialog behaves as it does in production. For the corporate actions dialog, it should also print the chosen corporate action after OK, so a run reveals what was picked.

Today, after CreateControl, any Form is used directly as the window, through `control as Form ?? new Form {...}`. A non-Form control is wrapped in a new Form instead. Either way the window gets a FormClosed handler that calls Application.ExitThread, then Show, then Application.Run. So a dialog is shown modelessly, its DialogResult is never looked at, and nothing the caller would read afterwards gets reported. I'll branch before that. When the control is a Form, I call ShowDialog, which runs its own message loop, so Application.Run and the FormClosed hook aren't needed. Then I dispose it and return 0. If ShowDialog returns OK and the form implements ICorporateActionsView, I print its CurrentCorporateAction, writing "none" when it is null, because callers read exactly that.

Since Forms are now caught earlier, the remaining path only ever wraps a plain control, so the `control as Form ??` fallback goes away. The header comment should say that dialogs are shown modally. A test should check three cases: OK prints the action's DisplayName, Cancel prints nothing, and the exit code is 0.